When a ROM image is read through YS80 ROM Read, it must be checked against the ROM type picked in the Debug menu, such as SLMC, not always against SLPC. This matters when working with SLMC-A images. With no debug type picked, such an image should still be refused with the usual ROM type error naming "SLPC ROM". With SLMC picked, the same image should be accepted, and the version setup dialog that follows should open with the SLMC-A type. This behaviour needs a menu-level test so it cannot slip.

The menu tests already check that the Debug ROM type items toggle as expected, and that clicking the chosen one again returns to SLPC with none checked. Nothing yet ties that choice to what YS80ROMReadToolStripMenuItem does with a file. The read probably decides which ROM type to check from that debug setting and falls back to SLPC. I still need to look at the read path to confirm it uses the setting, and fix it if it does not. Either way, a test is what pins this behaviour down.

I'll build a minimal SLMC-A image in a temp folder: 4096 zero bytes with the ID byte 4 at offset 200, so the header is 0 0 and there is no SLPC ROM size. The first pass runs without unlocking the debug menu. It answers the file chooser and notes two OK message boxes. The first message must equal MSG_ROM_TYPE_ERR with @ROMTYPE@ replaced by "SLPC ROM", which proves the default check refuses the image.

Then I unlock the debug menu, click SLMCToolStripMenuItem and read the same file again. This time the second dialog should be a SetUpVersion. I capture its RomType and close it with BeginInvoke so the modal loop ends cleanly, then press OK on anything after it. The captured type starts at a sentinel of -1. That way a dialog that never appears fails clearly instead of matching by accident, and the check asks for Rom_Type.SLMCA. Dialogs.Reset at the end keeps queued answers from leaking into later tests.